On the security recommendations page, a row's Change password action only opens the item on the items page, the same as any other open. The user then has to start editing by hand. Change password should open that item straight in its editor, ready for the new password.

Today the Recommendations case in the shell wires OpenRequested to OpenItem(opening.Entry). OpenItem switches Current to the Entries destination and selects the entry. The opening event seems to carry a ChangePassword flag for the Change password path, but the handler ignores it, so that path ends on the read-only detail view. I keep OpenItem as it is, since other rows use it to open their item plainly. In the handler, after OpenItem, I call Items.Detail?.EditCommand.Execute(null) when opening.ChangePassword is set. The null-conditional matters if the entry could not be selected and no detail exists; in that case nothing should throw. I also widen OpenItem's summary to mention the editor use.

A test should build a vault with a weak-password item and open the Recommendations destination. It then executes ChangePasswordCommand on the first row of the first password group and asserts that Items.Detail is that item and that IsEditing is true.